The shared sign-in entry point on the Azure authentication class is called bFetchAzureConnection, but the callers need to reach it as AzureAuthentication. The "b" prefix is also misleading, since it suggests a Boolean result when the method is a Sub that fills ByRef values. The entry point should be callable as AzureAuthentication, and the re-authentication path should keep starting a fresh sign-in exactly as it does now.

Today the public shared Sub bFetchAzureConnection takes the master and provider by value and the server, port, database, user name, password and e-mail by reference. It sets mbIsAzure and records msReAuthMaster and msReAuthProvider for later re-authentication. The re-auth branch earlier in the class clears moAuth so the guard lets a new dialog show. It then calls the same Sub with the stored master and provider and throws away the parsed values. A nearby comment names the method. The old name is the whole problem: the behaviour is fine, and callers want to use the class-named entry point.

I will rename the declaration, the internal re-auth call and the comment together, leaving the signature and body untouched. I could instead keep bFetchAzureConnection as a thin wrapper over the new name. That would leave two names for one action, so I prefer a clean rename. Any external callers of the old name still need a look and updating. I also need to confirm that VB accepts a member with the same name as its class here. Inside the class, the unqualified call should bind to the Sub, and from outside it becomes AzureAuthentication.AzureAuthentication. A test should pin down that the project builds and that the re-auth path still reaches a new sign-in after moAuth is cleared.